In the teacher app, the classroom control's navigation pane uses the student navigation control, so a teacher sees the student view of their classes. It should use the teacher navigation. The classroom control also has to load cleanly when the personal centre, class space and classroom modules are registered at startup and opened.

The UCClassRoom constructor creates a UCNavigateStudent as ucNavigate. This file belongs to the teacher build, so it should create UCNavigateTeacher instead. Tests and other code probably read ucNavigate and cast it to UCNavigateTeacher to wait on SelectClassNum, so the type of that field matters. UCClassRoom_SizeChanged casts ucNavigate to Control and sizes it against pnlNavgate. Layout scaling inside InitializeComponent can raise SizeChanged before the constructor assigns ucNavigate, and then that handler dereferences null. The fix is a null guard at the top of the handler. Creating the navigation control before InitializeComponent is not an option because pnlNavgate does not exist yet at that point.

Several using directives (DorlaTo.Personal, Common.Tools, Search, and others) are unused and probably come from namespaces this build no longer references, so I drop them here and in the sibling file. A test should open the class space module and confirm that the navigation is a UCNavigateTeacher and selects a class.